Before diamond level-up is unlocked, the top-left stretch red point loses the enhance, stone, refine, ghost and soul-forging hints, and shows only for the inlay hint. Players miss available upgrades. The mark should show whenever any of those hints, or the inlay hint, is pending.

The block above sets or clears TopLeftRed_stretch from its own checks. Then, while OpenDiamondLvlUp is not set in FunctionOpen, a second branch decides the mark again from bIsInlayOpen alone. When inlay has nothing pending, the else path probably clears the stretch mark, wiping out a result the earlier code set from bIsQH, bIsSuiStone, bIsXiLian, bIsItemGhost or bIsZhuHun. So the shared mark really means "inlay only" before that unlock, and that is the bug.

The smallest fix is to make this branch's condition the OR of inlay with those same flags. The mark then stays on if any contributor wants it. I could instead restructure so the later branch only adds and never removes, but keeping one place that decides the final state is clearer. The comment should say the mark is shared, not that inlay can override it. After the unlock nothing changes, and inlay keeps its Stone mark. A test should pin down two cases before the unlock: with inlay false and, say, bIsQH true, the stretch mark stays set; with all flags false, it is cleared.